The check for identical work areas across workplaces exists twice. It is written once after an E5 load and once after building the data from another source, and the two copies already look different. One shared check on the data object is wanted, so both load paths set bIdenticalWorkAreasForWorkplaces the same way and cannot drift apart.

CE5_Load.InitAfterLoad loops over colAllowedWorkAreas by 1-based index. It skips i = lx, calls IsMatching, and breaks out of both loops once bIdenticalWorkAreasForWorkplaces is True. The other loader, where every workplace gets work area 1 in CreateWorkplace, uses nested For Each with an identity test and no early exit. The two results should agree. Still, one compares positions and the other compares references. The first would also pair a single object that sits twice in the collection, and the second would not. Keeping both in sync by hand is fragile.

I'll put a Friend Sub on CD_Data next to the other properties. It uses For Each with "Not oWA1 Is oWA2", sets the backing field m_bIdenticalWorkAreasForWorkplaces directly, and returns on the first match. Both call sites then shrink to a single call. The method never resets the flag to False, so a reload still depends on whatever resets it elsewhere, which I should check. Tests should cover three cases: two distinct matching areas set the flag, a single area does not, and areas that don't match leave it unset.